The vote listings for a user (his own votes, his friends' votes) and for a space owner accept a privacy status for display but still return votes their author has marked private. A private vote should drop out of every list that asks for a public or friend-level view. These lists are what visitors and friends browse, so private votes must not show up there.

As things stand, GetUserVoteThreadIDs and GetOwnerVoteThreadIDs build their where clause from scope, area, owner and similar filters. The privacyStatusForDisplay argument probably never reaches the SQL, so T.PrivacyStatus goes unchecked and private threads come back with the rest. Both queries need the same condition. Rather than copying a switch into each, I'll put it in one static helper that appends to whereBuilder. Null adds nothing, which keeps current callers that pass null unchanged. The plain values (Privacy, NeedPassword, OnlyFriend, Public) filter on equality. The _GreaterThanOrEqual values use a strict ">" against their own number, so whether that matches the intended range depends on how the enum numbers are laid out, and I still need to check that. Any other value falls to default and adds nothing, as the scope switch already does.

The test creates an open vote and a hidden vote for 26020, sets the hidden one to PrivacyStatuses.Privacy through CreateUpdateThread, and makes 26021 his friend. It should then see only the open thread in three places: 26020's myCreated list with Public, 26021's myFriend list with OnlyFriend_GreaterThanOrEqual, and the owner listing for Votes.AreaID with Public.